On the home screen, the App of the day promotion has an image that players can tap, but the test scene has no such image. So nothing checks that tapping it works. The home test should be able to click the image and see that the promotion registers the click.

The home test already checks that "[AppOfTheDayU5] Clicked" is logged, but that log probably comes from the NGUI "App of the day" button and its AppOfTheDay component. The scene builder in Scenes creates no object for the uGUI image path. The scene dump in Example also lists a button only when it has UIButtonMessage or MoreGamesButton, so a plain UnityEngine.UI.Button would never be offered as clickable. I add an "App of the day image" object with RawImage, Button and the AppOfTheDayTexture behaviour. I widen the dump so any UI.Button counts as a button.

In the test, I clear s.log before clicking the image. Without that, the earlier loop's check on "[AppOfTheDayU5] Clicked" would already pass, and the new assertion would prove nothing. The test should pin down that this one click alone produces the log line, and that no errors appear afterwards. I still need to confirm that the click runner invokes UI.Button onClick listeners.